In the VBDB import code, the local variable that holds each line read from the CSD file is called `foos`. The name says nothing about what it holds, which makes the two reading loops (the counting pass and the import pass) harder to follow. Rename it to something descriptive, with no change to how the import behaves.

The method reads the CSD file twice through a StreamReader. The first pass counts lines into CountMax for the progress total. The second pass hands each line to HeadCSD.Clean along with tempDir. Both loops keep the current line in a string named `foos`. They test `foos.Length > 0` and map a null from ReadLine to "" so the loop ends. The name is unclear and gives no hint that it is simply the text of the current line. I want to rename it to `line` everywhere it appears in the method: the declaration, both loop conditions, the Clean call and the null-to-empty handling. Logic, order and comments all stay as they are.

This is purely a rename. I am deliberately not touching the known quirks that the comments describe. Counting stops at the first empty line, and an empty file throws because the first ReadLine returns null before Length is read. Changing either would alter behaviour and belongs in its own change. I only need to check that no other local or field in the method is already called `line`, so the rename does not shadow or collide with anything. No other file uses this local. No new test is needed beyond confirming the project still compiles and an existing import run produces the same records and progress output as before.